Code across the Word filter refers to the same three tag kinds under many different EntityType names: IsolatedTag, Standalone, SelfClosing, Start/Open/Opening, and so on. Every consumer and route should use one consistent set of names, so that readers and future code don't have to guess which member means what.

This consumer runs the illustration start steps, PerformIllustrationStartedSteps followed by ExtractOldIllustrationProperties, when it sees a start tag or an isolated tag. It runs PerformIllustrationEndedSteps on an end tag or an isolated tag. So a self-contained element goes through both branches on the same entity, starting before ending. The problem is naming. The codebase spells the self-closing case several ways: IsolatedTag, Standalone, SelfClosing, Empty. I'm standardising on StartTag, EndTag and EmptyTag, which matches the XmlTagBuilder calls StartTag, EmptyTag and EndTag that the tag-writing services already make.

Here the only change is replacing IsolatedTag with EmptyTag in both conditions. The order of the two independent ifs stays as it is, so an empty tag still starts and then ends its illustration on one entity. The sibling illustration consumers, the formatting services and the drawing routes need the same renames, and the enum itself probably has to collapse to these names too. A test should feed StartTag, EndTag and EmptyTag entities and check the service calls and their order.